The join-request hint for the family owner stays wrong when the current family changes. It only updates when requests are added or removed, so it can keep showing or stay hidden. It should reflect the new family's pending requests right away. Subscriptions should also be cleaned up when the hint object is destroyed, not only when the app exits.

Right now the family-change handler rewires the FamilyJoinRequests OnAdd/OnRemove subscriptions to the new family. It does not recompute the hint, so OnFamilyLogsCountChanged is what drives joinFamilyReqHint and OnHintEvent. Switching families therefore leaves whatever state the old family had. I'll compute the state at the end of that handler: there is a hint when newFamily is non-null, its OwnerId equals PlayerManager.MyUserId, and FamilyJoinRequests.Count is above zero. I then set the hint active and invoke OnHintEvent with that value. The null check covers leaving a family, and the hint hides in that case.

Separately, OnDestroy only removes the OnBeforeExit hook, and the comment says teardown is tied to app exit. If the object is destroyed earlier, its handlers stay subscribed to the family dictionaries. I'll call UnInit from OnDestroy and update the comment.

UnInit may then run twice: once from OnBeforeExit, then again on destroy. I still need to check that it tolerates that. A test should switch between families with and without requests and check the hint each time, then destroy the object and confirm that later request changes no longer reach it.